The map test suite covers how the map opens and which missions are locked or open, but it never actually plays a mission. Nothing today checks that choosing an open mission and a role spends one strength and loads that level, that finishing a level saves its stars (keeping the best), that the result screen's Next and Home buttons behave, or that Next refuses when strength is out or after level 20. The strength-recovery test also leaves out the shop button. These are the core money-and-progress paths, and they need regression coverage.

The existing tests in this class stop at the map itself. They check that the map opens from home, that mission 1 is open and the rest are locked, and that clicking mission 11 on the second page shows ChooseRoleInMap and sets levelIndex to 11. The one strength test sets Strength to 3 and backdates StrengthRecoverTime by 1000 seconds. It then calls Game.ToHome and expects 6. Nothing goes through the role choice into a level, so the level-entry cost, star saving and the ResultUI buttons have no coverage.

A timing hazard has to be handled first. Strength also recovers on the wall clock's five-minute marks while the game runs. A test that asserts exact counts like 9 or 8 could fail if a mark passes mid-test. I'll add a small guard that reads DateTime.Now and works out the seconds left to the next five-minute boundary. If fewer than 30 remain, it sleeps until just past the boundary. Sleeping is crude, but it is the simplest deterministic fix. The alternative is to freeze the recovery timer from outside, which I'd rather not do. The guard runs before entering a mission and before the recovery test. The recovery test will open the map instead of just going home, so it can also click BuyStrength and see CoinShop(Clone) appear.

Entering a mission is repeated everywhere, so I'll write a helper. It takes the mission number, picks Page1 for missions up to 10 and Page2 otherwise, clicks the mission and then Role0, waits, and asserts the scene is "Level"+n. A second helper holds KeyCode.A to fire. It polls up to 40 half-second waits for ResultUI to show, then releases A, steps once, and asserts the result is visible. Polling with a cap keeps a broken level from hanging the run.

The scenario tests each pin one rule. Entering mission 1 should leave 9 strength, set isFromMap, create BGControl, and show the level's UI. Playing mission 1 to the end should store 3 in Level1. Next should load Level2 at 8 strength, and finishing that stores 1 to 3 stars. Home should then return to HomeScene with the map shown and mission 3 open, which proves unlocking works from real play rather than from seeded prefs.

For the star rule, I'll set runPlayer.curHp on the controller during mission 2 and check the saved stars. An hp of 10 should give 1 star and 60 should give 2. A level that already had 3 stars and ends on 40 hp must keep 3, so a worse run never overwrites the best. Each case starts from Game.Fresh with Level1 preset to 1 so mission 2 is open. The exact hp thresholds live in the game code, so I'm picking values on either side of what I expect and should confirm them there.

Last, Next has two guards. After finishing level 20 with LanguageID 0, Next should show DlgAlert with "更多关卡，敬请期待！". After dismissing that, setting Strength to 0 and clicking Next should give "体力不足！" and stay on Level20. The order matters, because the level-20 check apparently fires even with strength left.